In chooseAnimationMackyControl.Update, the CharacterController on "Macky Controller" is looked up four times every frame just to read its velocity. The code also carries redundant temporaries (vector, x, y, y2). I want it to read one velocity once and keep the run, idle and jump behaviour exactly as it is.

Right now Update calls GameObject.Find("Macky Controller") and GetComponent("CharacterController") four times. It reads velocity as a whole, then velocity.x, then velocity again, then velocity.y. From those reads it builds a horizontal vector with y zeroed, takes its magnitude, and compares that against 1f to choose run or idle. A separate y2 against 1f triggers jump. The first assignment to vector is overwritten before it is used. I'll keep the single velocity read and compute the magnitude inline from velocity.x, 0f and velocity.z. The jump check will read velocity.y directly.

Reading all three components from one snapshot is at least as correct as separate reads within the same frame, so behaviour should not change. A test should pin down the existing thresholds: horizontal speed above 1 plays run, vertical velocity above 1 plays jump after the others, and a speed between 0 and 1 leaves the animation alone. The tilt-controls variant, chooseAnimationMackyTiltControls, has the same duplication and gets the same cleanup.